The request path in the client sets the message type, data type and peer-to-peer type as bare numbers (98, 1, 1). These are hard to read and can drift from the values the converter and message manager use. They should use the shared named values, and what goes on the wire must not change.

Before sending, the request method creates a temporary destination and sets it as ReplyTo. It then stamps the message with MessageType 98, DataType 1 and p2pType 1, and defaults SvrID to "mq2D" when it is null or empty. Elsewhere the same numbers are being replaced with names. Message's constructor uses ConstsMessage.MSG_TYPE_DATA_PUB, createReplyMessage uses MSG_TYPE_DATA_REQ and MSG_TYPE_DATA_REPLY, and the manager's send path compares against Message.DATA_P2P. This method should match them so a reader can see that the request it builds is the one createReplyMessage answers.

I'll use ConstsMessage.MSG_TYPE_DATA_REQ, Message.DATA_P2P and Message.P2P_TYPE_REQUEST. ConstsMessage probably lives under com.dalreTia.utils, so this file needs that using. The SvrID default and the creation of the event before sending stay as they are. A test should check that a sent request still carries MessageType 98, DataType 1 and p2pType 1, and that a reply built from it still gets type 99.